The OpenPlatformSoapManagerController source, like many files across the WES and SpoolMonitor projects, carries using directives for namespaces it never references. These add noise, hide real dependencies and produce compiler/IDE warnings. The wanted outcome is clean imports with no behaviour change.

The controller file imports several namespaces it does not appear to use: Renvolia.Web.Hosting.Soap, Renvolia.Watchdoc.SpoolMonitor.Devices, Renvolia.Debugging.Trace, Renvolia.Watchdoc.Admin, Renvolia.Watchdoc.LanguageParser and Renvolia.Watchdoc.SpoolMonitor.Entities. Some may even point at namespaces that no longer exist. That makes it harder to see what the partial class OpenPlatformSoapManagerController really depends on. The same kind of leftovers sit in many sibling files, so I am cleaning them all in one sweep rather than file by file.

I am only deleting directives, never reordering or renaming, so nothing runs differently. The risk is that a type or extension method still resolves through one of these imports, possibly from another part of the partial class, whose usings are per-file. Extension methods are easy to miss. The check is a clean build of every affected project with no new errors or ambiguities. Existing tests should pass unchanged.